When a playback item needs authentication, `AddPlaybackItem` first sends a request to resolve a redirect. If that request fails (for example, a network error or an unreachable host), the exception escapes and the item is never added. A failed lookup should be logged, and adding the item should go on.

Today, when `authentication` is set, `AddPlaybackItem` builds an `HttpClient` with auto-redirect turned off. It awaits `GetAsync` on the uri and takes `response.Headers.Location` as `redirectUri` when the status is `SeeOther`. Nothing guards the await. If the request throws, the method stops before the later debug log and before the item is added. The caller probably sees a fault in the middle of setting up the playlist.

I will wrap the request, the `SeeOther` check and the status debug log in a try/catch. On failure I log the exception message and the original uri at error level, then continue. `redirectUri` keeps whatever value it already had, so the item probably falls back to the plain uri; I still need to confirm how `redirectUri` is used further down. I catch `Exception` broadly because both invalid-URI and transport errors can surface here.

A test should make the request fail and check two things: an error is logged, and the method still goes on to log and add the item.